The evolution popup builds its character model through a different factory call than the other hero screens (hero look, hero info, power-up). Those screens are all moving to one shared way of building the small hero model. The evolution popup should use it as well, so every hero display behaves consistently.

Right now the evolution popup clears the cached actor with Game.ClearUnitActor. It then builds the new one through TWUnitInstance.CreateActor, using the pre-evolution rsc_id, SETTING_TYPE.DEFAULT and true. It parents the result under the "03Chracter" node and sets a depth of -8. The sibling panels do the same job through three other calls: CreateUnitActor, GetUnitCharacterActor and CreateAppearActor. Each of those panels is being switched to MakeHeroSmallActorDisplayer with the same arguments. The evolution popup is the remaining outlier, so I swap its call in place and keep the arguments, the parenting and the position unchanged.

Other files also rename or move around these factory methods. CreateActor may not survive as the entry point, so I should check that nothing else still calls it. HeroLookTabPanel guards against a null actor, but this popup dereferences the transform right away. I need to confirm the new factory returns non-null for valid resource IDs here. A test should open the evolution popup and confirm the model appears under 03Chracter at depth -8.